Children handed out by a navigator's next-generation enumeration or nav list are not independent. Moving one child navigator (for example to its parent) can change where another one appears to be. Also, MoveNext with a value predicate checks the parent's bits instead of each child's own value. Each child should keep its own ancestry, and predicate matching should use the value of the child being tested.

In the child iterator, MoveNextWithPredicate checks currentNav.HasBinding, when it is the parent's binding that matters. MoveNextAlreadyBound then takes the parent's BitData and parentOffset. For equality and inequality it compares that same parent slice against ComparisonValue on every step, so each child gets the same answer. The ordering operators just move to the next shell with no comparison at all. I plan to check parentNav.HasBinding and reduce MoveNextAlreadyBound to plain MoveNext calls, testing each child's own value. That keeps the offset bookkeeping in one place and stops it being copied per operator. The ancestry bug is probably similar: the iterator or list probably hands back one shared navigator, or ones that share parent state. Calling MoveToParent on one then moves the others too.

The tests should enumerate the q children into a list, move the first to its parent, and check that the second still reports reg.q[1] and reads 0xB. The same check applies to GetNavAt and to movable navs placed with MoveNavTo. The second nav should still sit at reg.b after the first moves up. For predicates, both Equals 0x3 and LessThan 0x4 over indices 3:0 should first land on b. That only works if each child's own bits are compared.